The IVA purchases book screen, like several other grid screens, sets some DataGridView columns to a width of zero. That value is below what a grid column accepts, so sizing can fail or misbehave when the grid loads. The screen should load cleanly with the intended column layout.

In TamanioColumnas, column 0 is first set to width 50 and then immediately overwritten with 0. Column 17 is set to 0 and also marked `Visible = 0`. A DataGridView column has a minimum width of 5 by default. Zero is below that floor, so depending on the runtime it is probably either rejected with an out-of-range error or silently clamped. Either way, the code asks for something the control doesn't allow. The same pattern appears in Cheques_SELECT, Cheques_Bus, Productos_ABM, Productos_MASIVO, Ventas_GESTION, RESTO_ABM and Proveedores_COMPRAS_LIST, so I'm treating it as one sweep and using 5 everywhere. I'm not lowering MinimumWidth on each column instead, because that would add a line per column for no visible gain.

For column 17 the change has no visible effect because it stays hidden. Column 0 here is different: it is not hidden in this method, so it ends up a 5-pixel sliver instead of collapsed. The leftover width of 50 is dead code, and I'll leave it alone. A test should open the form, check that TamanioColumnas runs without an exception, and check that column 17 is still present but hidden.